The `LiftDirection` enum names its members in all caps (`DOWN`, `UP`). This breaks the project's usual PascalCase naming for enum members and reads oddly next to the rest of the code. I want the members to follow the normal convention, with every use updated to match, including the direction combo boxes in the Veldadex rule dialogs. The dialogs must keep showing and selecting directions exactly as they do now.

The Veldadex rule dialogs build the direction combo box from a list of `Tuple<LiftDirection, string>`. Down is added first with `VeldadexRule.rsDown`, then Up with `VeldadexRule.rsUp`. `DisplayMember` is set to "Item2" and the list is bound as the `DataSource`. This happens in two places, probably the edit path and the create path. Since `LiftDirection` is being renamed to PascalCase members elsewhere, both places have to use `LiftDirection.Down` and `LiftDirection.Up` or the file will not compile. I am only changing identifiers here: the order, the display strings and the binding stay the same. The combo shows Item2, so users see no difference.

I will rename the members directly rather than add aliases alongside the old names. Aliases would keep both spellings alive and leave the convention half-applied. One thing still needs a look: anything that stores or compares the enum by name, such as serialization, settings or `Enum.Parse` calls. Those would break when the member names change even though the numeric values stay the same. The other uses across the project also need updating. A test should confirm that each dialog's direction combo still lists Down then Up with the rs strings, and that the item selected for an existing rule still maps to the rule's direction.